The custom theme folder path is built with hard-coded Windows backslashes. On macOS or Linux this gives a wrong, single-segment folder name. Saving and finding custom themes should work on every platform, with the folder nested under the documents directory as intended.

Right now CUSTOM_THEME_PATH takes the CommonDocuments folder, or MyDocuments if that comes back empty. It then appends "\\SymeRex\\DalvoTro\\CustomTheme" by plain string concatenation. PRESET_THEME_PATH just above already uses Path.DirectorySeparatorChar, so the custom path is the odd one out. On a non-Windows runtime the backslashes are ordinary filename characters, not separators, so the folders are never nested. The save-as code appends "\\theme" the same way, so the subfolders it creates under the custom path are affected as well.

I'll build the path with Path.Combine, passing "SymeRex", "DalvoTro" and "CustomTheme" as separate segments. I prefer this to splicing in DirectorySeparatorChar because it handles trailing separators cleanly. The `is var s && s != ""` fallback stays as it is. The save path also switches to Path.Combine(CUSTOM_THEME_PATH, "theme"). Other places that concatenate "\\" onto these paths probably need the same fix. A test should check that the resulting path splits into the expected segments using the platform separator.